Code that reacts to the robot's behaviour needs to query the Cordy character in ways it can't today. Callers want to know whether the cord currently couples the robot to an outlet, whether it is hanging, and whether the coupling state changed since they last asked. They also want a current mode, a scripted-motion description with a target position, the robot's effects component, and "no opinion"/"zero" spellings of the neutral input direction. Until Cordy offers these, the new behaviour-engagement logic and the matching input-side queries can't be connected to the character.

Right now Cordy tracks which controller is active through mCurrentController, and the inner InputDirection enum has only None, Left and Right. Components are looked up once during startup with GetComponent: sound, stun, walk, and the others. The only state query near the top of the class is CheckFullCharge. Nothing tells an outside observer whether the robot is on the cord or hanging, and nothing reports when that changes. The input component is getting a matching UpdateCache(CachedAffectorUpdateType) that compares its current input permission with a cached value, and it registers itself with GameObjectManager's engagement-events list. Cordy needs the same kind of check so both can be polled the same way.

I derive coupling from the controller type instead of adding a separate flag. The robot is coupled when mCurrentController is a CordySwing, and it is "unhanging" when the controller is not a CordyHang. That keeps a single source of truth: controllers already swap through the request queue, so the answer can't drift. The odd name YeahTwoHasCouplings is unclear, but I keep it as the name callers ask for. UpdateCache stores the last coupling value in mCachedCouplings and returns whether it changed. Cordy caches only one thing, so it ignores the type argument. One asymmetry is worth noting. mCachedCouplings starts false, while the input side's cache starts true. The first Cordy poll therefore reports a change only if the robot is already swinging.

The rest is plain surface. Mode has a single value, Doing, so mMode defaults to it. Autopilot has only None. Motion is a small holder with an Autopilot and a target position. I create it eagerly so readers never see null. cordyFX comes from GetComponentInChildren because the effects probably sit on a child object, and it can still be null if none exists. NoOpinion and Zero are aliases with the same value as None. Any switch that lists more than one of those names will therefore fail to compile as duplicate cases, so callers should use only one of them.

A test should check the following. UpdateCache returns true on the transition into CordySwing, false on a repeated poll, and true again on leaving CordySwing. CordyIsUnhanging is false only while CordyHang is current. Both aliases compare equal to None. motion is non-null right after construction.